The company-list provider caches the recordsets it returns by user, business type, company range and parent value. Two providers that share those values but serve different entity types hit the same cache entry, so one gets a collection of the wrong entity type. Each entity type needs its own cached result.

Right now DoGetRecordset builds its key from the user code, BizType, CompanyRange and the parent value, with a null parent written as "NULL". It returns whatever is stored under that key. Nothing in the key reflects EntityTypeEx. So when providers differ only by entity type, the first one to run fills the entry, and every later one reads back a collection of the wrong type. Casting that result to IPersistenceCollection does not catch this, because the mismatch only shows up later when the items are used.

The simplest fix is to add EntityTypeEx.Name as a fifth part of the key, after the parent value, and update the example in the comment to match. I still need to check that EntityTypeEx is always set by the time this method runs, or the key build will fail.

A test should pin down that two providers with the same user, BizType, range and parent but different entity types get separate collections. It should also check that repeated calls on the same provider still return the cached instance.